When service mode is switched off for the selected hub, the page it navigates to gets a null service-mode status. That page then has no hub id, so it cannot switch service mode back on. It should always receive a status that at least identifies the hub.

In the branch where service mode is off, the code reads the cached list "HubsInServiceMode" from BlobCache.LocalMachine. It falls back to an empty list on error, filters out the entry whose HubId matches SelectedHub.HubId, and saves the rest back. The comment says the page then gets a null HubServiceMode. currentHubModeStatus is probably never set on this path, so it stays null when passed along. The page needs a HubId to turn service mode on, and null gives it none.

I could make the page read the hub id from somewhere else. The simpler fix is to set currentHubModeStatus to a new HubServiceMode that carries only SelectedHub.HubId, after the cache write, and update the comment. The page will probably still need a look, so it treats a status holding only a HubId as "off" rather than reading its other fields as real values. A test should check that after turning service mode off, the page receives a non-null status with the selected hub's id, and that the cache no longer holds that hub.